The test classes repeat the same reflection plumbing. OptionTests' mute check rebuilds its own lookup of MusicSystem's private audio sources, and MusicTests does the same. This should be shared, so a change to how sources are reached happens in one place and the tests stay short.

Right now the Mutes action in OptionTests gets the MusicSystem instance through GameRun.Instance. It uses a local dynamic helper to read the non-public BGM and Sound fields, then prints their mute flags. MusicTests has the same field lookup written out again in its Bgm and Sound actions. There it also walks clip, name, isPlaying and lastOneShot by hand through GetProperty. I'm turning the MusicTests lookup into an internal static dynamic Source(Assembly, string). The tests can then read properties through dynamic access, and OptionTests can call MusicTests.Source for both fields. That shrinks Mutes to a single expression.

Making the helper internal on MusicTests matches how AdsTests.UseAdMob gets shared. I'm not adding a new helper class for this. The printed text stays "mutes: " followed by the two flags, so the assertions that read that line should need no change. The test should still run the same option flow and check the mute state it prints.